When a restore from backup partly fails, for example because the database file cannot be copied back, the backup folder is deleted anyway. That leaves the user with no copy to retry from. The backup should be kept whenever any restore step failed, so nothing is lost.

In the restore routine, each step that fails increments numErrors and sets lastError. The database-file restore is one of these steps. Step 4 always calls DeleteBackUp(backuppath, false), whatever happened in the earlier steps. A folder that is still there afterwards is then reported as error code 7. So after a failed restore, the only remaining copy of the data is thrown away. I'll make the delete conditional on numErrors being zero. I considered only skipping deletion for the database failure, but any failed step means the backup is still needed.

The existence check that raises code 7 also has to depend on numErrors being zero. Otherwise the intentionally kept folder would be reported as a failed delete, and lastError would overwrite the real cause. Tests should cover two cases. A forced restore failure must leave the backup folder in place and keep the original error code. A clean restore must still delete the folder with no errors.